The engine-side string helpers and the pieces this file imports now live under the SolriTra namespace, not IxriNix.Core, so this file no longer builds. The startup path also expects a check that the array-length overwrite used by the mesh setters actually works on the current runtime. Please update the references and add that check, so that a runtime with a different array layout is reported in the log instead of silently corrupting data.

The file still imports IxriNix.Core and assigns the object-naming hook through IxriNix.Core.Internal.StringHack.API_SetObjectName. The engine-side StringHack now sits in SolriTra.Internal and keeps the same API_SetObjectName field, which falls back to ToString when it is null. So I switch the using to SolriTra and point the assignment at SolriTra.Internal.StringHack. Other files that imported IxriNix.Core, such as AssetBundleManager, need the same switch and probably already have it. Any remaining uses of IxriNix.Core still need a look.

Startup calls TestArrayHacker right after the hooks are installed, so I give it a body in this class. The check pins a fresh Vector3[8] and finds the ArrayHeader just before the first element, the same way HackArraySizeCall and the mesh setters do. It writes 4 into the length field, reads array.Length, and restores the old length in a finally block. It passes only if the shortened read is 4 and the array reads as 8 again afterwards. That catches both a wrong header offset and a failed restore. On failure it logs an error through LogFile.Instance.LogError. It does not throw, so startup goes on and the call site can ignore the result. A test should show that the method returns true on the supported runtime and that the array's length is 8 once the method returns.